The transmitter update screen offers to update a part even when the downloaded catalogue names no version for it, which it shows as "N/A". Only parts for which a newer version has actually been downloaded should be offered, so users are not asked for pointless updates.

In FirmwareModel.Version, the Updated getter returns true, meaning nothing to do, at once when Latest is null or empty. UpdateTXVM probably fills Latest with "N/A" when the catalogue has no entry for a part. That value is not empty, so it falls through to the version comparison below the guard, and the part is probably reported as not up to date. I could make the view model leave Latest empty instead. But "N/A" is probably what the user sees in the Latest column, so I would rather keep it. The simplest fix is to treat "N/A" like an empty Latest in the Updated guard.

The test lives in the existing tests class, which needs a using for LorneDex.WS800.Model.TX. It sets Current to "5.1". It then builds Latest through StringUtils.GetVersion from a reply that lacks the TXFPGAVER key, which presumably yields "N/A", and asserts Updated is true. With TXFPGAVER 5.2 present, it asserts Updated is false, so a real newer version is still offered.